In the test harness, each simulated program start clears Mono's per-process registry key cache. Registry values written in one "run" but never written out are lost, so the next run doesn't see them. Each restart should behave like a real new process, finding on disk whatever the previous run saved.

Right now, before creating a new Form1, the harness reflects into Microsoft.Win32.KeyHandler, takes the static dir_to_handler Hashtable and clears it under a lock. This mimics a fresh process: Windows keeps no such cache, and a new Mono process wouldn't either. But Mono's key handlers probably hold pending value changes in memory and write them to their backing store only on flush. Dropping the handlers without flushing throws those writes away. The next simulated run then reads stale data, which is not what a real exit and restart would do.

So, still under the lock, I'll take a copy of the cache values first, since flushing may touch the table, and call each handler's Flush method through reflection. Only then do I clear the cache. I look up Flush as public or non-public because its visibility is unclear. On Windows the whole block is skipped, since the type lookup returns null. A test should check that a setting saved in one run is present after the next start.